Within an explicit transaction, a SQL DELETE or UPDATE on a table is not undone by ROLLBACK. Because the statement closes its table afterwards, the commit or rollback can no longer reach what the statement changed. Rollback should restore those rows, and commit should keep them.

The storage keeps its transaction log in `transactionLog`. The accessor `NHDBKBCFDNJMCIINHEPPDFBLEHHJIOBKDDKH` loads a log only when the header reports a non-zero value. `Destroy` calls `ReleaseTransactionLog`, so when a statement closes its table mid-transaction the log goes with it. The next storage for that table then starts without the changes, and the rollback has nothing to undo. Keeping every storage open is one alternative, but I would rather give the database the log per table name. I will add it in `Destroy` when a transaction is active, and the accessor will take it back before anything else runs. Lookups should ignore case. When there is no transaction or no database, nothing is parked.

The undo path will also call `SynchronizeWithOtherHandles` before replaying, because other handles may have changed the storage. A test should cover three cases. ROLLBACK brings back a batch DELETE and a batch UPDATE, and COMMIT keeps a DELETE followed by an UPDATE.